The copy dialog sometimes starts a copy with stale settings. A custom rename pattern typed for existing files is not saved with the operation. Filter text still being edited when the user presses Enter is ignored. Filter edits made while the size enumeration runs are forgotten when it finishes. Toggling "Don't copy directory structure" or "Limit copy depth" does not trigger a rebuild of the item list. The copy should always reflect what the dialog currently shows.

In the OK handler only `ExistingOptions.DefaultAnswer` is stored, so whatever is in `tbNewName` never reaches `RenamePattern`. Filters are probably pushed into the options when a field loses focus. Enter activates the accept button without a Leave event, so the last edit is missing when the dirty check runs. I'll store the rename pattern and call `RefreshFilterOptions()` right after the existing-file settings. That way the following check on `sizeAndFileListDirty` sees the current filters.

When enumeration completes, the handler sets `sizeAndFileListDirty` to false unconditionally. Its comment says later edits set the flag again, but an edit made during the run gets cleared by that assignment. I'll have the handler compare the filter the enumeration used (`sizeOperationOptions`) with the current `copyOptions` through `IsFilterDifferent`, and leave the flag set when they differ. A plain `false` after a fresh edit is exactly the bug. Finally, `cbDontCopyDirectories` and `cbLimitCopyDepth` have no CheckedChanged handler. I'll wire them to `nudSizeLimit_ValueChanged`, which probably already marks the list dirty for the size limit, rather than writing a near-duplicate handler. I still need to confirm that it doesn't depend on the sender being the numeric control. Tests should cover four cases: Enter right after typing a filter rebuilds the list; editing during enumeration leaves the list dirty; each checkbox marks it dirty; and the saved `RenamePattern` equals the textbox.